World events can only change product prices, building costs and network costs, and their effects always apply everywhere. A designer who sets an effect to apply in the event's region still gets a global modifier. We want events that change building efficiency, product demand and recipe duration, and we want a region-scoped effect to count only in the event's region. This lets local events, such as a regional boom or drought, behave locally.

The effect-application switch handles ProductPrice, BuildingCost and NetworkCost among others. It passes only the value and the target to ActorModifiers, so whereFilter is ignored and every product or building modifier is global. The effect types for building efficiency, product demand and recipute duration are also not handled here. ActorModifiers is gaining optional region arguments and new modifier stores. Its getters are now read in three places: building efficiency, a shop's demand, and recipe progress, which multiplies gameDays by the owner's modifier in the building's region. So this switch only needs to decide the region and forward it. I set where to the event's region when whereFilter is Region, and to null otherwise. Null means global. When the event has no region, it is still null, so the effect applies everywhere, which is a sensible fallback.

A test should trigger an efficiency event in a different region and check that the factory is unaffected. It should then trigger efficiency and recipe-duration effects in the factory's region. With modifier 50, efficiency should read 1.5. With modifier 100, planks should take four days instead of two. Ending the events should restore efficiency to 1.